The elliptic-curve key-exchange negotiation is hard to read and maintain. The transport it sends through, the packet buffer it parses and writes, the message-number type, the reply message, the disconnect reason and the buffer's write and length members all carry short meaningless names. Even the comments quote those names. A reader cannot tell from the exchange-hash code which value is written as a plain string and which as an mpint, even though getting that wrong breaks interoperability. The types and members this class uses should have descriptive names, consistent with the sibling Diffie-Hellman negotiation and the tests. Behaviour and wire format must stay exactly as they are.

Right now EllipticCurveNegotiation holds a transport typed as paiiz. Its NegotiateAsync takes an nxzjz and a knhvf, and it builds its reply as an xbwzo and sends it through ffbph. When the composite INIT packet carries a classical key size below 1, it throws SshException with gbvrc.xgjue. ComputeExchangeHash writes the transcript into a knhvf using ebxxw for most fields and wtzoo for the plain-mode secret, then hashes sacih() from 0 to sivvv. The logic is fine. The problem is that almost none of it can be understood without jumping to the definitions. The comments make it worse because they explain the hash rules in terms of ebxxw and wtzoo.

I want to give these shared types real names: SshServerTransport, SshPacketBuffer with WriteBinary, WriteMpint, GetBuffer and Length, KexMessageNumber, KexEcdhReplyMessage, SendMessageAsync, and SshDisconnectReason.ProtocolError. These are project-wide types, so renaming them only in this file would not compile. DiffieHellmanNegotiation, the transport base class and the test harness that builds and reads packets through the same buffer type all have to move together. I could add local aliases or wrapper methods in this file instead, but that would leave two vocabularies in the codebase. It would also do nothing for the sibling negotiation, which has the same problem in its message-number switch.

The rename has to preserve behaviour exactly, and the exchange hash is where a slip would do harm. The order stays the same: client version, server version, both KEXINIT payloads, host key, client key, server key, then the shared secret. In combined mode, when postQuantumAlgorithm is non-null, the secret is the raw hash output written as a length-prefixed string. In plain mode it is written as an mpint. I must map ebxxw to WriteBinary and wtzoo to WriteMpint, not the other way round, and the comment has to say the same in the new words. Hashing GetBuffer() only up to Length matters because the backing array is probably larger than the written content. I keep that range as it is.

Several identifiers in this file stay as they are for now: quxyt for the protocol, yelpj for the algorithm, its zesvs signing call and ltlue.qmzbh around the send. I am not confident enough about what each one represents to name it well. A wrong descriptive name would be worse than an opaque one, so those wait for a separate pass. The check that rejects a classical key size below 1, including negatives, stays unchanged except for how the disconnect reason is spelled. NegotiateAsync still returns false after sending the reply, because nothing further is expected from the client.

Other code needs attention too. Every caller constructing EllipticCurveNegotiation or DiffieHellmanNegotiation has to pass the renamed transport type. Anything overriding NegotiateAsync must match the new parameter types. The enum members used in the Diffie-Hellman group-exchange switch need their new names, and its comment must describe the same mapping. The test client's Send and Receive also use Length, GetBuffer and ToArray, so they move along. I still need to check for reflection or string-based lookups of the old names, which a compiler would not catch.

As for tests, the existing end-to-end key-exchange test should pass without modification apart from the renamed calls. It pins the main risk, which is that the exchange hash still matches the client's in both plain ECDH and combined post-quantum mode. If the suite allows it, a case that sends a composite INIT with a zero or negative classical key size should still produce the protocol-error disconnect.